In the static class PlayerPrefsToFile, every setter has the same branch for a key that isn't yet in the file. It copies the data string into a throwaway variable just to append the new key/value pair. This is repeated in four places and makes the code noisier than it needs to be. Simplify these append branches so they read plainly. Stored output must stay exactly the same.

In each of the four setter methods, the else branch covers the case where the file exists but the key is missing. It assigns data to a local temp and then rebuilds data as temp plus System.Environment.NewLine, the key, "| ", and value.ToString(). The temp variable does nothing. Strings are immutable, so copying the reference protects nothing, and the concatenation gives the same result either way. I'll replace each branch with a single compound append using +=. It produces the identical string: same newline, same "| " separator, same ToString call on the value.

I considered a StringBuilder or a shared helper for the append. Neither pays off for a single concatenation per save, and a helper would hide the format, which still needs to match what the reader side parses. Encryption and writing happen after this branch and stay untouched. A round-trip test should pin this down: set a new key in an existing file, then read it back, and the file contents should match what the current code writes.